On the options page, pressing Back does nothing sensible today. If the Controls or Music panel is open, Back should close that panel. Otherwise it should close the options page and bring the main menu back. Without this, Back never gets the player out of options.

Options_Menu already keeps two flags. controls or music is set when Controls_Panel or Music_Panel is shown, and each panel's back clears its flag. Options_Menu does not override OnBackPressed, though, so whatever the NGUISimpleMenuPage base does probably ignores the open panels. I override OnBackPressed so a single Back press unwinds one layer at a time. If controls is set, I hand off to Controls_Panel.Instance.OnBackPressed. Otherwise, if music is set, I hand off to Music_Panel.Instance.OnBackPressed. Otherwise I call Hide and then MainMenuScript.Show. Letting each panel run its own back is better than hiding the panels from here, because the panel's back is what clears the flag.

Both flags set at once should not happen. If it does, controls wins. I still need to check that each panel's OnBackPressed really resets its flag, or a second Back would stay stuck. A test should open options, open a panel, and press Back twice. The first press should close only the panel. The second should hide options and reactivate MainMenuPrefab.